The loading screen has three problems. It creates textures at runtime, a solid colour fill and a default progress bar, and never frees them, so they leak each time the screen is torn down, for example on a scene reload. If a background is configured without a foreground texture, layout throws a null reference. The loading-state text is also pushed too far down whenever the display rect does not start at the top of the screen. The screen should clean up after itself, work without a foreground image, and place the state text directly under the foreground.

`mBGColorTexture` is filled with a colour and `Apply()`'d at runtime. `mBGLoadingBarTexture` is probably either the user-assigned `mBar` or a default texture built in code. Nothing destroys either one, so every destroyed instance leaves them behind. I'll add `OnDestroy` to destroy the colour texture. I'll destroy the bar texture only when it differs from `mBar`, because destroying an assigned asset would break it for later use. I'm assuming the colour texture is always runtime-made. That needs checking against the code that creates it, and I should also confirm what happens if it is still null at destroy time.

The layout code reads `mBGLoadingForgroundTexture.width` and `.height` unconditionally whenever a background is present, and its comment admits it assumes a foreground exists. I'll fall back to 0 for both when the texture is null. The centring math then produces an empty rect at the anchor point (half width, 65% height), so the text rows below still have a sensible position. I prefer this to skipping the block, which would leave `mBGLoadingForgroundRect` stale.

`mLoadingStateRect`'s y adds `mDisplayRect.y` on top of `mBGLoadingForgroundRect.y + height`. The foreground rect is probably already in screen space, since it was built from `mDisplayRect`, so the offset is counted twice. That is invisible when the display rect sits at y = 0, which explains why it went unnoticed. I'll drop the extra term.

Tests should check:
- the state rect's top equals the foreground rect's bottom when the display rect is offset;
- no exception is thrown with a background but no foreground;
- an assigned `mBar` survives destruction;
- runtime textures are gone after destruction.